The check that decides whether a luminaire arrangement fits inside a room only looks at the near edges. It rejects a layout whose luminaires overhang the zero side of the room along X or Y. A layout whose last luminaire sticks out past the far wall is still reported as fitting. The check should reject overhang at both ends of each axis it examines. It should keep honoring the X-only, Y-only and both-axes border modes.

Right now the fit check takes the minimum X and Y of the arrangement's luminaire positions and passes each one, with the luminaire extent along that axis, to DoesArrangementFitImpl. That helper only tests whether the position minus half the extent drops below 0. Nothing compares the farthest luminaire with the room's dimensions. A layout shifted or stretched toward the far wall therefore passes, which is wrong for any caller relying on this result.

I'll also compute the maximum X and Y positions and pass them along with the room size for that axis: room.Length for X and room.Width for Y. That matches how lumLength and lumWidth are already paired with X and Y. The helper then fails when either the near edge goes below 0 or the far edge, maxPos plus half the extent, exceeds the room size. I could call the existing helper twice in a mirrored form. Widening it keeps a single place that defines "fits along an axis", and the three border cases stay symmetric. Both comparisons stay non-strict, so touching a wall exactly still counts as fitting, as the comment's 0.3/0.6 example says. An empty position list still throws, from Min before Max is reached. I'll update the comment to say so.

Tests should cover a layout overhanging only the far X wall, which must fail under Xonly and the default mode but pass under Yonly. The mirror case on Y is needed too. Also cover exact contact with the far wall, which must pass, and a single luminaire, where the minimum and maximum coincide.